When a table definition has a date or datetime field with a default value, the generated CREATE TABLE comes out wrong for the common ways people write that default. A default that is already quoted, such as '2020-01-02', ends up wrapped in a second pair of quotes and breaks the statement. A plain date written without quotes, such as 2020-01-03, is not handled as a date string at all. All three forms should work: a quoted date literal, an unquoted date, and an expression such as getdate(). Each should give a column whose default is the intended value.

In the part of the column DDL builder that handles date/time fields, reached through the CheckIsDateTime() branch, the current rule is backwards. When defaultValue contains a single quote, the code wraps the whole value in one more pair of quotes and emits DEFAULT ('...'). A user who writes '2020-01-02' therefore gets two pairs of quotes, and the statement fails. A value with no quote at all, whether a bare date or an expression like getdate(), skips that wrap and falls to the other branch, which I expect inserts it as given. That is fine for getdate(). For 2020-01-03 it is probably wrong, because SQL Server would read it as subtraction and not as a date string.

What I want is to add quotes only when the user has given a bare date. So I flip the rule: wrap in quotes only when there is no single quote in the value and DateTime.TryParse accepts it. A value already quoted passes through untouched. A function call such as getdate() does not parse as a date, so it also passes through. Checking only for the quote would not be enough, because it would wrap getdate() and turn it into a string literal. Relying on TryParse alone would not be enough either, because a quoted value would then be parsed or handled twice. I leave the format call that builds DEFAULT ('{0}') alone; only the condition and its comment change.

There are edge cases. TryParse depends on the current culture, so a date in an odd local format might parse or might not. The ISO-style values we expect should be fine. Any value that does not parse and has no quotes goes out as given, and that is the right fallback for expressions. A value with an embedded quote is now trusted to be a complete literal. The parsed DateTime itself is not used; I only need TryParse to decide.

The end-to-end test in the BISuit tests should pin all three forms down together. It adds D1 as DATE with default '2020-01-02', D2 as DATE with default 2020-01-03, and D3 as DATETIME with default getdate(). Alongside the existing Name, Qty and nullable nvarchar(max) Note fields, these go through Set_DataTable_Update. The existing query that checks the inserted row, where Qty = 7 and Note is null, gets extra conditions: D1 = '2020-01-02', D2 = '2020-01-03', and D3 > '2024-01-01'. That proves the table was created, the defaults were applied, and the expression was evaluated rather than stored as text.